Deleting a user is supposed to be one all-or-nothing operation. Today the row in the Users table is removed outside the delete transaction. If a later step fails, the user is gone but their role links remain, leaving the data inconsistent. All of the delete's steps should commit or roll back together.

In the user-delete method of this DAL class, the statement that removes the row from the Tbfix-prefixed Users table calls SqlHelper.ExecuteNonQuery with DBConfig.ConnectionString. That opens its own connection and commits at once. The statement right after it, which deletes from User_R_Role, already passes trans. So the Users delete cannot be rolled back when a later step fails. Because result1 is set from that call, the method probably reports success even when the transaction is later undone. Having two open connections against the same rows could also lead to locking trouble.

The fix is to pass trans to that call, like its neighbours. The parms array is already reused by the following statements, so nothing else has to change. I still need to check that the rest of the method (commit, rollback, connection disposal) handles the transaction properly. A test should delete a user and confirm that both the Users row and the User_R_Role rows are gone. Ideally it should also force a failure after the Users delete and assert that the Users row survives.